When the designer maps the IDE grid's data row template to the persisted grid's template, for the master grid and for each detail grid, the stored value goes through a cast to `DataRow`. That cast is at best redundant and at worst leaves a null or mismatched entry. The template editor should always get the persisted template itself.

Right now both code paths, the one for `IDEGridControl` and the one for `newIDEDetailGrid`, check whether `m_templateEditorDictionary` already contains the IDE template. If it does, they overwrite the entry. If not, they call `AddToTemplateEditorDictionary`. Either way the value stored is `PersistedGridControl.DataRowTemplate as DataRow` or `newPersistedDetailGrid.DataRowTemplate as DataRow`. An `as` cast gives null without any error whenever the runtime type doesn't match. If `DataRow` here resolves to something other than the grid's own row type, which may be worth checking for clashes such as `System.Data.DataRow`, or if the property's declared type is broader, the dictionary probably ends up pairing a real IDE template with null. The editor would then fail later, far from the cause.

The property value is already what the dictionary and `AddToTemplateEditorDictionary` expect, so I'll drop the cast in all four places and pass the property straight through. I won't switch to a hard cast, because that would still depend on how the name resolves. I should confirm that the parameter type of `AddToTemplateEditorDictionary` accepts the property's type. A test should open the template editor on the master and on a detail grid and check that the stored persisted template is non-null and is the same instance as the persisted grid's `DataRowTemplate`.